In the ramp timing code, the locals that receive the outputs of calculateMaximumSymmetricSpeedWithStartSpeed have misleading names. They make it look as if operationTime adds the wrong values. The names should match what each output actually holds, consistently across callers, with no change to the computed times.

In this branch the four out values are named dummyAccTime, beginOfDec, dummyDecTime and maxFreq. operationTime is DecelerationTimeStartNormal plus beginOfDec plus dummyDecTime, which are the second and third outputs. The other caller receives the same method's outputs as approxiSteps, accelerationTime, decelerationTime and ttt. There the second and third outputs are the acceleration and deceleration times, and the first is probably the peak speed. So "dummyAccTime" is not an acceleration time, and "beginOfDec" is really the acceleration time. The arithmetic is right, but the names suggest a bug.

I am renaming the locals to maxSpeed, accelTime, decelTime and accelSteps. They stay in the same positional order, so operationTime still sums the same two outputs. In the other caller I am using the same names instead of approxiSteps and ttt. I am not reordering the method's parameters, because that would touch every call site and risk silently swapping values. A test should pin operationTime for this short-move branch and show it is unchanged for a few step counts and start frequencies.